The inventory management screen writes the warehouse capacity as a bare 100 in three places: the warehouse title ("Magazzino (x/100 slot)") and the two calls that refresh the hangar cards. If the real warehouse capacity used by the placement rules changes, this screen will keep showing a stale limit and pass it to the cards. The screen should always show and use the same warehouse capacity as the rest of the game, from a single source of truth.

The screen currently builds the warehouse title from `_warehouseEntries.Count + _warehouseMounted` over a literal 100. It also passes 100 to `card.Refresh` in both the "no ship selected" branch and the normal branch. These three copies of the number are not tied to any game rule. Drift between what the UI shows and what equipment placement actually enforces is therefore only a matter of time.

I want the capacity to live next to the placement logic, as a constant on `EquipPlacement` called `WarehouseCapacity`, and the screen to read it in all three places. A field on the screen itself would be the easy choice, but it would still duplicate the rule instead of sharing it. The value belongs with the code that decides whether a module fits, so adding it to `EquipPlacement` is part of this work. I also need to check other callers, probably the hangar card or placement checks, for their own literal 100. Those should use the same constant so the title, the cards and the validation all agree.

The behaviour should stay identical as long as the constant equals 100. The title format, the " · N montati" suffix and the zero-slot branch for a missing ship are all unchanged. Mounted modules still count toward the used slots. A test should pin that the title's denominator equals `EquipPlacement.WarehouseCapacity`, and that both refresh paths, with and without a selected ship, hand that same value to the cards.